In the measuring form's angle/counter table, the A9 row (its name, value and unit labels) is placed using `outD` instead of a fixed row number, and the tab order of the A4 unit label uses the same name. It is unclear what `outD` refers to there. The form should build reliably, and A9 should always appear in its own row directly under A8. The A3–A8 unit labels should also keep a clean, consecutive tab order, so the measurement readout looks and behaves the same every time it opens.

The table setup adds controls to `mCtlMsrAngCntTable` one by one, each with an explicit column and row. A11 and A12 sit in rows 5 and 6, and the A-rows below them go down through rows 8, 9 and 10, with A8 in row 10. A9 breaks this pattern. `mCtlMsrA9_N`, `mCtlMsrValA9` and `mCtlMsrDimA9` go into columns 3, 4 and 5 like the others, but their row comes from `outD`. `SetupCell` for `mCtlMsrDimA4` also takes `outD` as its tab index, placed between `mCtlMsrDimA3` at 10 and `mCtlMsrDimA5` at 12.

Probably `outD` is either not defined in this form or is a field whose value has nothing to do with layout. Either way, layout code should not depend on it. The surrounding values show what is meant. A9 belongs in row 11, the next free row after A8. DimA4's tab index is 11, which fills the gap in the 10, 12, 13 run. Both places need the literal 11.

I considered defining a named constant or a local for `outD` so the lines stay as they are. That would keep a vague name in code that uses literal row and tab numbers everywhere else. It would also tie a table row and a tab index to one value, though they are unrelated and only happen to both be 11. Plain literals match the rest of the method and let each number be changed on its own. Before removing `outD`, I still need to search the partial class and its other files to see whether anything else uses it. If nothing does, any leftover declaration can go too.

Edge cases: I should check that row 11 exists in the table's row count and row styles, so A9 is not squeezed into an automatically added row. I should also check that no other control already sits in column 3–5 of row 11. A test should load `Form_Measuring` and use `GetPositionFromControl` to confirm that the three A9 labels sit in row 11 at columns 3, 4 and 5, and that `mCtlMsrDimA8` stays in row 10. It should also check that the DimA3, DimA4, DimA5 and DimA8 labels have tab indexes 10, 11, 12 and 13.